The SMS area is gaining schedule and message-type editors. In the user-sets list, the "Destinatarios" command's icon and security-action references are written in a way that no longer resolves cleanly. It should build and keep the same icon, enablement and permission gating.

The viewer registers a "Destinatarios" command. It is enabled only when an item is selected and is gated by the action name of SMSAgendasDestinatarios. Its icon is reached through a bare `Resources.destinatario`. Inside this namespace, `Resources` can probably also mean the `QuabeLor.Resources` namespace, which the new SMS editors use as `Resources.Properties.Resources`. So the bare name is fragile, and it is probably ambiguous or wrong once those files land. I'll qualify it as `Properties.Resources.destinatario` so it clearly points at the project's own resource class.

The long `QuabeLor.SIGE3.Gestor.SecurityNS` prefix is noisy. Here `SecurityNS.Securities` should resolve through the enclosing namespaces to the same class, so I'll shorten it. The predicate, handler and empty last argument stay as they are. A build should confirm both names bind as intended. A check should also confirm the command still shows the destinatario icon and still respects the SMSAgendasDestinatarios permission.